Validating a PlanningInspectionAssignment whose AssignmentGroup, InspectionType, Inspector or PlanningType reference is null crashes with a NullReferenceException. It should instead report the normal "required" error for the missing reference. Callers rely on the required-ID check to return a Result they can show to users. An unhandled exception aborts the whole validation and hides the real problem, which is a missing mandatory link. The same weakness exists in several sibling Planning components, and all of them should behave the same way.

In the required-ID check of PlanningInspectionAssignment, each child reference is handled the same way. If the child is not null, the code calls its CheckRequiredIDs and stores the outcome in childResult. It then tests the child's IsNullRec, the key column through IsNull (for example "ASSGNGROUP" or "INSPTYPEKEY"), and whether childResult succeeded. The first guard skips a null child, but the next if-condition reads IsNullRec without checking for null. So a null AssignmentGroup, InspectionType, Inspector or PlanningType throws before any error can be recorded.

The fix is to add "== null" as the first clause of each of these conditions. Short-circuit OR keeps IsNullRec from being evaluated, and a null child goes down the same branch as a null record: it adds childResult and the Component_ErrorRequired result with the existing message number. One alternative is to move the whole test inside the existing null guard, but that would quietly skip the required error for a null child, and that is the wrong outcome. Another is to have the property getters never return null, but that is a larger change with unclear ripple effects. The other Planning components with the same pattern get the identical one-clause fix, so the behaviour stays consistent across the namespace.

One edge case: when a child is null, childResult is whatever value was carried over from before, probably the initial or a previous success. Adding it again should be harmless, but I want to confirm how it is initialised. A test should set each of the four references to null in turn and assert two things: no exception is thrown, and the result contains the matching error number, such as 4741001 for AssignmentGroup. It should also confirm that a fully populated assignment still passes.